BindBigNum gives wrong answers in three places. Normalize can leave the mantissa at exactly 10 or -10 instead of below it. Converting to double overflows once the exponent passes roughly 38, even though double covers far larger values. Pow overflows or loses precision when the mantissa raised to the power leaves float range. These values drive game numbers that grow very large, so all three need to be correct across the whole range.

Normalize loops while Key > 10 (and Key < -10 for the negative branch), so a mantissa of exactly 10 or -10 is left as is. That breaks the invariant that the mantissa sits below 10 in magnitude, and comparisons and formatting probably rely on it. Making the bounds inclusive, >= 10 and <= -10, fixes both branches. The double conversion builds the power of ten with Mathf.Pow in float, which overflows above about 10^38. Switching to Math.Pow with the exponent as a double lets it reach double's real range.

Pow is the harder case. It computes Mathf.Pow(num.Key, p) directly, so a Key near 10 with a large p overflows float before the exponent can take up the excess. I plan to split the result in log space: lg = p·log10|Key|, move floor(lg) into the exponent as an extra shift, and keep only 10^(lg − shift) times the sign as the mantissa. The fractional part of p·JingDu is still folded in as before, and the product is cast to float only at the end. Edge cases: Key == 0 skips the split (log of zero), and a NaN result from a negative Key with a fractional p also skips it, so NaN still comes out. Tests should check that Normalize turns 10 into 1 with the exponent plus one, that a double conversion above 1e38 is finite, and that Pow(9.9e0, 100) gives the right exponent.